Transient event messages for junctions currently begin with the time, so the output cannot find and rewrite the time where it expects it, after the first colon. Each message should instead start with the junction and what happened, and end with the event time and its units.

BuildEventMessage currently builds "Time", the formatted EventTime, the TransientControl.TimeUnits, a colon, then the junction's NumberAndName and the Description. The colon therefore sits right after the time. The output rewrites whatever follows the first colon as the time, so with this layout it overwrites the junction name and description rather than the time. The fix is to reorder the message: NumberAndName, a space, the Description, then " at time: " with the time and units. The time then follows the first colon.

One edge case is a junction name or description that already contains a colon. The first colon would then come earlier, and the rewrite would land in the wrong place. That is worth checking. It would also help to look at any code that reads these messages expecting the "Time" prefix. A test should check that, for a known junction, time and description, the text after the first colon is exactly the formatted time plus units. It should also check that the junction name and description come before that colon.